When the analysis monitor window appears, it takes the keyboard away from the main window. When it closes, keyboard input does not go back to the control that had focus. This is worst when no window manager is running. The user should be able to keep typing in the main window while the monitor is open, and focus should return to the control they were using once it closes.

This form shows an AnalysisJob's progress. At the moment it activates itself when shown, so it pulls keyboard focus away from its owner. When the job finishes, the invoked callback calls UpdateProgress and then Close. Once the form is gone, something has to give focus back to the owner's active control. With a normal window manager that probably happens on its own. Without one, nothing does it, and keyboard input is left nowhere. I'll override ShowWithoutActivation to return true, so the monitor appears without taking the keyboard in the first place.

Because it may still end up activated, I'll also override OnFormClosed. After calling base, it starts at Owner and walks down through nested ContainerControl.ActiveControl until it reaches the deepest focused control, then calls Focus on it. Focusing only the Owner form would put focus on the form and not on the text box or grid the user was in. If Owner is null, the null-conditional makes this do nothing. A test should check that a control keeps focus while the monitor is shown, and that the same nested control has focus again after it closes.